Forms read shared settings from several different holders: CommonVariables, CommonConfiguration, CommonFunction and PublicVariable. These cover the date format, the culture/language, the application path, the user ID and the skin. Forms can drift apart, so one form may format dates or pick a language differently from another. The aim is for every form to read these settings from one place, so configured values apply consistently everywhere.

In this report form, three settings come from CommonVariables. The date column's display format uses CommonVariables.DateFormat. The resource culture for captions uses CommonVariables.CultureName. The template path for editing a report is built from CommonVariables.ApplicationPath plus "\Template\" plus the report ID and ".repx". Other forms do the same job through CommonConfiguration, CommonFunction or PublicVariable, under names like AttachAppPath, StartupPath, Folder, resourceCulture and LoginUserID. I am moving everything onto GlobalVariable, using DateFormat, LanguageCode, AppPath, UserID, QtyFormat and SkinName. I could keep per-form helpers and sync them, but that keeps the drift. One holder is simpler.

The main edge case is the path separator. Here I keep the existing @"\Template\" concatenation after AppPath. The attachment form appends "Layout" with no leading backslash, while other forms append a leading "\", so AppPath's trailing-backslash convention needs a look. If it differs from ApplicationPath, the template lookup fails and the not-found message appears even though the file exists. CultureName and LanguageCode must also hold the same kind of value for CreateSpecificCulture. Every form still using the old holders has to change too. A test should check that the editing template path still resolves to Template\<id>.repx under the app folder, and that captions and the date format follow the configured values.